The converter has several defects that show up together. Drawings whose code page string is an ISO 8859 variant never get the ISO code page mapping. The model-space layout and a removed second layout leave the layouts' name lookup stale. The converter's notifications and RaiseEvent call standard EventHandler delegates with one argument, so the code does not build. Section wiring stops at the wrong section. Computing extents fails when there is only one layout. Please fix these so drawings load with correct encoding, layout lookups by name stay consistent, and single-layout drawings work.

I start with the code page parsing. After skipping past the prefix, the code reads the first number into lres and the trailing part number into n, then tests whether n equals 8859. In a string like "8859-x", 8859 is the first number, so the test looks at the wrong variable and the ISO branch almost never runs. The comparison has to be on lres. The branch then derives lres from 28590 and the part number n. That arithmetic is what decides the final code page, and I want a test that fixes its exact value for a known input.

Next is layout bookkeeping. CADGroup now keeps a HandlesMap, an upper-case name to entity dictionary, and AddEntity keeps it in step. When the incoming record's PaperSpaceBlock is the model space block, the code calls ReplaceLayoutAt(0, aRecord) and returns. That path probably writes into the entity list directly and skips AddEntity, so the model layout never reaches the map and a lookup by name misses it. I register aRecord in layoutCollection.HandlesMap right after the replace. The map's own comment says entries added straight to Entities can be found by rebuilding, so relying on that fallback is another option. But doing the registration at the point where I already know the record is cheaper and deterministic. RemoveSecondLayout has the mirror problem. It drops index 1 from Entities and leaves its name in the map. I remove the map entry by the layout's upper-cased Name first, then remove the entity, and wrap the two in braces so both stay under the Count > 1 guard.

The event raisers (OnInsert, OnViewPort, OnXRef, OnBeforeRead, OnAfterRead, OnCreate, OnRead) and RaiseEvent invoke their delegates with only the sender. RaiseEvent takes a plain System.EventHandler, which needs a sender and an EventArgs, so that call cannot compile. I pass EventArgs.Empty everywhere, because none of these notifications carry a payload. The other event fields should also be declared as EventHandler, or a compatible delegate type, and their subscribers need a look to confirm they take two parameters.

The section wiring loop starts at ConvSection.Tables and runs while sctn != ConvSection.VPorts. The end of that range depends on where VPorts sits in the enum. The method itself creates sections up to ConvSection.MLine, so I bound the loop with sctn <= ConvSection.MLine. That way it visits exactly the sections this method builds, and it no longer depends on VPorts' position. Entities stays skipped as before because it is not a CADTable. I should still check the enum to confirm that every value from Tables through MLine other than Entities really was created here as a CADTable. Otherwise the cast will throw.

In the extents routine, Layouts[1] is read unconditionally after loading every layout. A drawing with only the model layout probably fails there with an index error instead of a null. I check LayoutsCount > 1 before touching index 1. With that guard, CleaningLayouts is simply not called for single-layout drawings, and the extentsBusy and extentsDone flags are still set as before.

For tests, I want to cover these cases. Parse a code page string with 8859 as the first number and check the resulting lres. Read a drawing with only a model layout and confirm extents complete and the model layout is found through HandlesMap by its upper-case name. Call RemoveSecondLayout and confirm the removed name is gone from the map. Subscribe to BeforeReadEvent and AfterReadEvent and confirm they fire with EventArgs.Empty. Finally, confirm every table section from Tables through MLine except Entities has its Section assigned.